ThuaDatEntity currently holds a collection member for every table that points at a land parcel. That includes the direct child tables and a long list of many-to-many "CollectionVia…" paths through link tables. This makes each parcel entity heavy to build and serialize. It also keeps the class out of step with the slimmer entity classes being produced elsewhere in the DAL, such as LienKetDiaChiEntity, which only carries single references. The parcel entity should keep only its own many-to-one references, to TaiLieuDoDac and Xa. Related rows should be reached from the child side.

Right now ThuaDatEntity declares a private EntityCollection for every one-to-many relation that ends at a parcel. There are fifteen of these, from _bangToaDo through _trichLucBanDo. It also declares about two dozen more for the many-to-many paths that go through those link tables, such as _bienDongCollectionViaThuaSauBienDong, _nhaCollectionViaLienKetNhaThua and _xaCollectionViaThongTinChuongTrinhDat. Only two members point the other way, _taiLieuDoDac and _xa, and those are the ones I want to keep. Every instance carries the whole collection web, whether or not a caller ever touches it.

The need comes from the direction the rest of the DAL is taking. LienKetDiaChiEntity keeps plain references to ChungCu, CongTrinhXayDung, DiaChi, Nha, Rung, TaiSanKhac and ThuaDat, and nothing on the reverse side. The prefetch paths in NguoiEntity are also being moved from the "My"-prefixed EntityType values to the plain ones. ThuaDatEntity should match that shape, so that navigation runs from the child to the parcel and not from the parcel outwards.

I could keep the fields and create them lazily, or mark the matching properties obsolete. Either way the members and their bookkeeping would stay in the class, and that is exactly what I am trying to drop. The Via collections are also read-only projections over the link tables. Anything that needs them can query through the link entity with a filter on the parcel's key. So I am removing the declarations outright, not hiding them.

Removing the fields only compiles if every use of them inside the class goes too. That probably means the public collection properties, the initialisation in the class setup routine, the serialization constructor and GetObjectData, the related-entity set/unset and member-collection enumeration overrides, and any static PrefetchPath getters that build these collections. I still need to search the whole project for callers of properties like ThuaDat.LienKetDiaChi or ThuaDat.BangToaDo, including UI and service code. Each of those has to be rewritten to fetch the child entities directly. Child entities that assign their ThuaDat reference must no longer try to add themselves to a collection on the parent. I need to check that in LienKetDiaChiEntity and the other link classes.

There are a few edge cases. Serialized payloads written by the current class contain entries for these collections. After the change GetObjectData stops writing them, and the deserialising constructor must not expect them. I need to confirm it tolerates older payloads, or accept that cached blobs have to be discarded. Saving a parcel recursively used to pull in dirty children through these collections. After the change, code that relied on that has to save the children explicitly, so I will look for such save paths. The _taiLieuDoDac and _xa references, and the static custom-property dictionaries, stay as they are.

A test should pin down a few things. A ThuaDatEntity can still be constructed and round-tripped through serialization with TaiLieuDoDac and Xa intact. Setting LienKetDiaChiEntity.ThuaDat to a parcel leaves the parcel unchanged and does not throw. Fetching link rows with a filter on the parcel id returns the same rows the old LienKetDiaChi collection would have held. A build of the whole solution should also confirm that no remaining code still reaches for the removed collection members.